On Mono, the Exit button in the submission manager dialog does not quit the program. It only closes the dialog, so the program keeps running behind it. Clicking Exit should end the whole application on Mono as it already does on .NET.

Today btnExit_Click sets DialogResult to Cancel and then calls Application.Exit right away. The dialog is still modal at that moment, running its own nested message loop. On Mono, Application.Exit ends only the innermost loop. So the dialog closes, control returns to whoever showed it, and the outer loop keeps going. To quit the whole program, the exit call has to wait until the dialog has fully returned. I could try to make the caller check for Cancel and exit there, but the dialog may be shown from more than one place. Handling it in the dialog itself keeps it to one spot.

I'll set DialogResult as before, then start a Windows Forms timer with a 100 ms interval. On each tick, the handler returns early while Me.Modal is still true. Once the dialog is no longer modal, it disposes the timer and calls Application.Exit. The timer keeps firing on the outer loop's thread after the modal loop ends. Disposing it before exiting stops repeat ticks. A subclass that overrides this handler would skip the deferred exit, which probably still needs a look. A test should open the dialog modally from a main window, click Exit, and confirm both that the dialog closes and that the outer message loop ends.